The recursive tree-filling method in DebugTool takes a boolean parameter named isEnd. The method actually uses it as "fill this subtree or not," so the name misleads anyone reading or calling it. Rename it to say what it controls. Behaviour must stay exactly the same.

getSubNode builds a DirectoryInfo from dir_node.Name. It returns at once when the flag is false. Otherwise it adds every subfolder as a node, recurses into each with the same flag, and then adds the *.bmp files. The comment above already says that when the flag is false nothing is added. So the flag means "do the fill," not "this is the end." The name isEnd suggests the opposite, a leaf or stop marker, which invites inverted arguments at call sites. I'm renaming it to b_fill and updating the comment and the recursive call to match.

I'm keeping the parameter a bool and leaving its polarity alone. Inverting it would force every caller to change and could silently flip behaviour. A rename of a positional parameter doesn't touch callers unless some pass it by name, which I should grep for. A test should confirm that passing false still adds nothing and passing true still fills the subfolders and .bmp files as before.